Issue 68, in the supplier invoice search. At startup all stores are selected, but running a search reduces that to a single store, so the search no longer covers every store. Opening an invoice's detail also shows each delivery note's amount without its cents: a note of 127.50 does not read "127,50". The selection should stay "Tous les magasins" through a search, the detail should show each note at its exact amount, and choosing a different single store should still exclude that store's invoices. Wrong store scope and rounded amounts make the invoice check unreliable.

I trace two causes. The first is `ucBaseElemSel.StoreMonoSelection`. It writes `Selector.SelectedElemId` into `Selector.MonoSelection` without checking anything. When the selector holds several elements, as `cMagSel` does at startup with every store, that write replaces the multiple selection with one id. The search then narrows to one store, and `gMagSelector.Title` stops reading "Tous les magasins". The second cause is in `cGridColDesc`. The `Numeric` alias maps to `Int`, so any grid column declared that way loses its decimals. The amount column in the `frmDetailFA` detail grid is probably declared that way, and that is why 127.50 does not show as "127,50".

For the selection, the smallest fix is to guard the write with `SingleSelection`, so a multiple selection stays as it is. I could add special handling in the invoice search form, but other views probably call `StoreMonoSelection` too and would collapse the selection in the same way. Fixing it in the control covers all of them. In single-selection mode nothing changes, because the same assignment still runs.

For the amounts, I move `Numeric` from `Int` to `DoubleType`. I do not want to map it to `Money`, because `Numeric` is a generic name and may label columns that are not currency. `DoubleType` keeps the decimals without assuming a money format. The risk is any column that relied on `Numeric` to show whole numbers. I still need to check where `Numeric` is used across the project, and decide case by case whether those places want `Int` instead. `cellType_Number`, `numerique` and `Number` stay on `Int`.

I extend the `RechercheFactures_PeriodeMemorisee` test instead of writing a new one, since it already builds the scenario: a store, a supplier, a delivery note linked to an invoice dated today, and the saved period. The note's value changes from 50 to 127.5, and the invoice becomes 153 TTC / 127.5 HT, so a cents loss cannot go unnoticed. The test sets `gMagSelector = New cMagSel` to reproduce the startup state. The test also creates a second store, `other`.

The test runs in three steps. It searches, then checks that the title still reads "Tous les magasins" and that the invoice is found. It then zooms on that row and, inside the `OnEach` callback, reads cell (1,1) of the `fgResult` grid in `frmDetailFA`, expecting "127,50" with the French decimal comma. Last, it selects `other` alone through `MonoSelectionId` and searches again, expecting `FindRow` to return -1. That last check makes sure the guard does not simply stop store filtering.